The properties for an action bar item (name, state, color and whether it exists on the chart) do not keep what callers give them. Name and State always read back empty, ExistsOnChart is always true, and setting Color has no effect. Each property should store and return whatever it was last set to.

Right now the getters of Name and State return null, ExistsOnChart always returns true, and Color returns _color. All four setters have empty bodies, so any value assigned is dropped. Code that builds an item, then reads it back to draw the bar or decide whether it is already on the chart, gets constants. For example, an item taken off the chart still reports true. The backing fields _name, _state, _color and _existsOnChart are what the properties should read and write. _color is already in use, and the others probably exist or need declaring in the same class.

I'll keep these as plain field-backed get/set pairs, matching how Color already reads, not auto-properties. That way any constructor or other member already using the fields stays consistent. A null Name or State is allowed through as-is. Callers that relied on ExistsOnChart defaulting to true need a look, since a field left unset now reads false. A test should set each property and read it back, including setting ExistsOnChart to false.